When a model holds several point clouds, the export stops at the first one that takes this branch, so every later point cloud in that model is dropped. It also leaves a stray entry on the item path, which corrupts the merge paths recorded for later models. Every point cloud should be exported, repeated ones included, and the recorded paths should match the merge data.

In this point cloud branch I push the pair's name onto _currentItemPath, build mergeData through GetLeafModelMergeData, create the scene part and call DoneEntity. The entry is never popped, so every path built later carries an extra segment. After that the branch returns from the whole loop, so the remaining clouds in the model are never visited. I'm popping right after GetLeafModelMergeData, because the path is only needed to build mergeData. I'm also changing the return to continue so the loop goes on to the next pair. The earlier return a few lines up stays as it is.

Once a repeated cloud such as pts.pts twice reaches the merger, the same path can be added twice. The merge-data side now skips a model whose path already exists. The test should put pts.pts twice and then b.pts after it in the root. It should check that every part is emitted in order, with the references after them. It should also check that the serialized merge.bin paths equal GetMergeData's.